Across the game scripts, colours and vectors are written as hand-built constructors that just restate a value that already exists, such as copying a colour field by field or spelling out a plain green. This makes the code noisier than it needs to be. It should read clearly while behaving exactly as before.

In GameMissonTarget, the start-up path stores the old material colour and then assigns new Color(c.r, c.g, c.b, c.a). That only copies c component by component. Because Color is a value type, assigning c directly gives the same result, and nothing can alias it. On the FlyPoint landing path the code builds new Color(0f, 1f, 0f, 1f). Unity's Color.green is the same value, so using it states the intent without changing anything. The related scripts follow the same pattern with Vector3.zero and Vector3.one, so I'll keep this file consistent with them.

I'm not changing any logic here. The iTween scaling, the pitch increment and the isOver and landCube checks stay as they are. No test has to pin down new behaviour. The existing mission test, which compares the lose menu's scale against Vector3.one, should still pass, but it asserts nothing about these colours, so it does not confirm this swap.